The alpha update in MaterialAnimatedAlpha stores its value in a one-use local and then copies it onto the color, with a stray blank line in between. I want that step tightened so the pulse is easier to read, while the oscillation between minAlpha and maxAlpha stays exactly as it is.

Right now the update computes newAlpha as minAlpha plus half of (1 + sin(elapsed * alphaRate)) times the span to maxAlpha. It then sets newColor.a from it in a separate statement. The local is never read again, so it adds a name and a blank line without making anything clearer. The comment above already explains the formula: the sine term maps to 0..1, and the period is 2π / alphaRate. I'd rather assign the expression straight to newColor.a and let that comment do the explaining. Splitting the formula into named pieces, like a normalized phase, would also work, but it adds more lines than this small block needs.

Behaviour must not change. newColor still comes from GetColor("_Color") and is written back with SetColor only when animateColor is true. The arithmetic and the order of operations stay identical. If minAlpha is greater than maxAlpha, the result still inverts the same way it does now. A test should pin down that alpha equals minAlpha + (1 + sin(elapsed * alphaRate)) * 0.5 * (maxAlpha - minAlpha) for sample elapsed values. It should also check that the material is not written when animateColor is false.